The local-data views in CodeGen.Engine are hard to read and maintain because their storage types, holder blocks, block members and static default blocks have opaque names such as da, cw, dq, eu, fm, CchBlock, CdkdlBlock, sn.Cdl, ccj and cez. Nothing in these names links a struct to the view that uses it, so it is hard to check that each view points at the right buffer and defaults. Give all of them names that match the view they serve, without changing sizes, layout or reset behaviour. Tests that use the public storage types should compile under the new names.

Each view in LocalDataViews works the same way. Its constructor takes a fixed-size storage struct by reference and keeps only its address in BasePointer. It maps AlphaDesc fields at fixed offsets from that address and then resets the buffer through an Init…Buffer method. That method calls SysRoutines.init with a static default block. Each holder wraps one or two views over members of a small block struct. The logic is readable, but the names around it are not. CommandView takes a da and resets from ccj. ProFormaHolder takes a NameBlock and uses sn.Names. EnumHolder takes a CdkdlBlock with members Cdk and Cdl. The comments have to explain which member is which, for example "each view resets only its own member of sn, Cdw or Cdx".

The plan is to name everything after its view. Each storage struct becomes the view's prefix plus Storage: CommandStorage, ProFormaStorage, ArgumentsStorage, FlagStorage, HelpFileStorage, and the same for the enum, selection, field, validation, key and text-scratch views. Each block becomes the prefix plus Block, and its members take the name of the view field they feed, such as Command, ProForma, EnumHeader and EnumName, except HelpFileBlock, whose member is HelpFile while its holder field is HelpView. ArgumentsBlock and FlagBlock keep local_data as the member name, because their holders already expose a field called local_data. Every static default block becomes DefaultBlock. Each one is nested in its own view, so the same name causes no clash. Holder parameters change from sn to block, and the comments change to use the new member names.

I considered smaller options. Renaming only the public types would leave the private ones, which are most of the confusing ones, untouched. Adding comments beside the short names would leave call sites like ref sn.Cfe just as opaque. The code already names its views, holders and Init…Buffer methods well, so taking the names from those gives one consistent scheme. It also keeps every view and holder name, and every Init…Buffer method name, as it is.

One odd case is TextScratchView. Its constructor calls this.cfq(0, 0x48, 3), while every other view calls a method named Init…Buffer. I will change that call to InitTextScratchBuffer. Wherever that method is declared, its name needs a look and probably has to match. The same applies to the DefaultBlock fields: they are declared outside these hunks, so each one must be renamed there too. The storage and block structs live in the partial class file with the fixed-size declarations, and they change in step with this file.

Layout must not change at all. The offsets in each view depend on the struct sizes: 0x508 for Command, 0x3e8 for ProForma, 0x91c for Arguments, 4 for Flag, 260 for HelpFile, 12 for each enum header, 0x2400 for Field, 0x48 for TextScratch, and so on. These sizes carry over unchanged under the new names. Each Init…Buffer still ignores flg, so what gets written still depends only on pos and len. Several storage types are public, so anything outside this class that names da, ea, ei, eo, eu, fa, fg or fm will stop compiling. The test project already uses LocalDataViews.da, and it moves to CommandStorage. Other callers still need a search.

The existing test, LocalDataView_ResetsItsBlockAndMapsItsFields, is the right check. It fills a CommandStorage with bytes and builds a CommandView over it. It then asserts that the block is reset and that fields such as _lcldata_47_ClTplCount read back their defaults. If that still passes after the renames, and the whole project compiles, then every reference, including the InitTextScratchBuffer call and the DefaultBlock fields, was updated consistently.